The factory configuration form gives no way to reach the application's own program settings. Today it only has a tab control, with the OPC item grid and related tabs, filling the form. Maintainers who need to adjust program-level configuration have no entry point from this screen. We want a clearly labelled "程序配置" (program configuration) button along the bottom of the factory configuration form. Clicking it should open the program configuration. The existing tabs should stay usable and undisturbed, so setup work can be done from one place.

The designer file for frm_FactoryConfig builds a form with a client size of 535 by 349. It adds only tabControl1 to its Controls collection, and the tab pages hold dgvConfig with its IOName, ClientHandle and IOValue columns. Nothing on the form leads to application-level settings, so I need a new control here. The cleanest fit is a full-width button docked to the bottom, rather than a new tab page or a menu strip. A button docked Bottom takes its width from the edge. The tab control, which is probably docked Fill (that still needs a check), then shrinks to the space left, with no manual layout needed.

Docking order matters. WinForms lays out docked controls from the end of the Controls collection backwards. So I add btnAppConfig after tabControl1, which lets the button claim the bottom strip first and the tab control fill the rest. I'll give it a width of 535 to match the form, a height of 23, a location of y 326 so it sits flush against the 349 bottom, TabIndex 5, the text "程序配置" and UseVisualStyleBackColor. I also need the field declaration alongside the other private controls, and the construction next to the other component instantiations in InitializeComponent.

The Click handler is wired to btnAppConfig_Click. That method has to exist in the form's code-behind, or the project will not compile. It needs to open whatever program-configuration dialog the application uses, and I still need to look at which form that is. A check should confirm that the button shows at the bottom, that the tab control no longer overlaps it, that it still does so when the form is resized, and that clicking it opens the program configuration.